The impact-location (group analysis) screen no longer compiles against the current shared library and Android base types. It still calls the old favorites lookup method, compares the stored results preference against an enum member that no longer exists for inches, and opens the group-analysis help panel through a fragment manager that the activity no longer exposes. Other screens have already moved to the current names. This screen should build again and behave as before: it shows the favorite's title and bore data, shows the group size in the chosen unit, and opens the help overlay.

This activity reads a favorite in several places: the group-list binding, the UI-thread update of lblFavoriteName, the overlay setup that sets favorite when FavoriteId is non-empty, and the initial load of diameterUnit and boreDiameter. Every one of them calls Favorites.GetItemAsync. The favorites store now offers LookupAsync, and the new save-results screen uses Favorites.LookupAsync and Bullets.LookupAsync, so I switch all four calls to that. Existing null handling, such as hiding rlFavorite when the result is null, stays as it is. Two callers use favorite.Title with no null check after a non-empty id, and I leave that behavior unchanged.

The group label branch checks resultsIn against ResultsIn.INCH, and that member is gone. Elsewhere the project now uses ResultsIn.MOA, ResultsIn.MRADS and ResultsIn.Inches, so the matching name is Inches. When Preferences holds "ResultsIn" as Inches, the label should read "Group: … {groupUnitName}" with two decimals. The default stays ResultsIn.MOA. I should confirm the integer values still line up with what users already have stored. If the order changed, a persisted preference could map to a different unit, and that needs a look in the shared enum.

The help button adds GroupAnalysisHelpFragment into flContent through SupportFragmentManager. The help fragment's own close code now removes itself through Activity.FragmentManager. I use FragmentManager here as well so the add and the remove go through the same manager. If they used different managers, the removal would not find the fragment and the overlay would stay up. A quick test should open help, close it, and check that flContent is empty. It should also load a favorite by id and check the title and bore diameter. Last, it should set ResultsIn to Inches and check the group label format.